The Report.Manager file carries a long block of using directives, and many of them import namespaces it no longer references. That noise hides its real dependencies. It also couples the file to modules like logging, DAO, paging, CSV/Excel export and grid controls. Trim the imports to only what the file actually needs, with no change in behavior.

This file sits in CampaignEditor.Report.Manager and opens its namespace with a stack of using directives. Besides the ones it plausibly relies on (Multithread.Task, Properties, Report, SSForm.Create.MultipleLowerEntity, UserControl.Main.Bottom.DataLogic), it imports Base.File, Base.PageControl, DBAccess.DAO, DBAccess.Enums, Logging, Msg.UC, Report.Control/Csv/Excel/Grid and UserControl.Base. I believe none of those are referenced by the code in the file. This is part of a wider sweep across the solution that strips dead imports and in places switches to `using static`. Here I only need to delete the unused lines, not add anything.

The risk is that a type or extension method is resolved through one of these namespaces without being obvious. Extension methods from Logging or UserControl.Base, or enum members, are the likely places. I'll rely on the compiler as the check. If the build is clean and there are no new warnings, no behavior changed. There is nothing specific for a test to pin, beyond existing report tests still passing.